Right now BDInfo only reports on the playlists a disc ships with. Some discs hold stream clips that no playlist covers. Others need a set of clips reported together in a different combination. I want to build my own playlist from the disc's stream clips. I'd pick the clips from a dialog opened from the main window and give the playlist a name. The playlist would then show up checked in the main list, with streams taken from a matching disc playlist. It should be scanned and reported like any other playlist. A missing name or empty selection should give an error, not an empty playlist.

The main view model keeps the loaded disc in a private `disc` field. Rescan assigns it, and the clip list, scan, autosave and report code all read it. The playlist dialog's view model has only a window size and an empty constructor. It has no way to reach the disc or the main list. So the first step is to expose the disc as a public `Disc` property with a private setter. A new `PlaylistViewModel(MainWindowViewModel main)` constructor can then read `main.Disc.StreamClips` and write back to `main.PlaylistFiles`. Every old use of the field becomes the property. Rescan still sets it to null in its catch block.

Error reporting needs the same treatment. `ShowError` is private and always shows its box over `MainWindow.Instance`. A validation error in the dialog should be owned by the dialog window, or it could end up behind the modal. I'm making it public static and giving it a `Window owner` parameter. Rescan passes `MainWindow.Instance`. The dialog view model passes its own `Window`, which the new `CustomPlaylist` command sets before calling `ShowDialog(MainWindow.Instance)`. I could have kept a separate error helper in the playlist view model, but one helper with an owner parameter is simpler.

Playlist items are the harder part. The playlist parser builds each item by hand in an object initializer. It copies name, duration and file size, then sets index, time-in and length. Copying a few fields by name can leave fields out. The custom dialog needs the same operation twice: once to make checkable copies of every disc clip, and once to place the checked clips one after another. So I'm adding a `PlayAt(index, timeIn, length)` method on `TSStreamClip` that does a memberwise clone and sets those three values. The parser uses it too. The clones are separate objects, so checking a clip in the dialog never marks the disc's own clips. Because the clone starts from a clip on the disc, it probably copies that clip's `IsChecked` value too, which I should confirm starts out false.

In Ok, the new playlist takes each item's time-in from `playlist.Length` before that item is added. Clips therefore land in sequence at full `Duration`. Its streams are cloned from the first disc playlist whose items include the first checked clip's name. If none exists, the list is empty. I append the playlist to `main.PlaylistFiles` instead of changing the existing list. Assigning a new list should fire the property change so the grid refreshes. I should check that the setter raises it. StartScan scans the clips of checked playlists and applies `Disc.Stats` to every playlist, so the custom one gets sizes with nothing extra. The playlist is marked checked so it gets into the report.

Edge cases: an empty name, a whitespace-only name, or no checked clips must show the error and leave the list alone. The window may be null when the view model is built in a test, hence `Window?.Close()`. Anything checked in the dialog is added in the order of `Clips`, not the order of clicking, which seems reasonable. A custom playlist disappears on the next Rescan, because Rescan rebuilds `PlaylistFiles` from the disc.

The test should open the sample disc and first call Ok with a name but no clips, checking that the playlist count is still two. Then it checks two clips out of order and calls Ok again. It should check that the new third entry is checked, that the item names come out in clip order, that the total length is right, and that the sorted PIDs come from the donor playlist. After a scan, its TotalSize should equal the sum of the two clips' scanned sizes.